The rich-text layout's line wrapping has no test covering it. By default, spaces should not act as break points, so a line is filled letter by letter and only an explicit newline forces a break. A line width too narrow for even one letter must end layout cleanly instead of adding lines forever.

The existing RichTextTests check layout through the Layout() string, which lists each text child with its position, but none of them covers wrapping. I want a test that holds the wrapping behaviour in place. With defaultTextSettings.size at 20, "Hello" sits at 0,-22.5 and "wonderful worlds" follows at x 50. Its space should come out as a non-breaking space, because spaces are not break points by default. The run is filled until it overflows, so "wonderful\u00A0world" stays on the first line and the lone "s" moves to the next line at 0,-67.5. "one" continues on that same line at x 10. The embedded newline then pushes "two" down to 0,-112.5. The spacing between lines is 45.

The second case matters for robustness. Setting maxLineWidth to 5 means not even "x" fits. A naive wrap loop would keep opening new lines, so the test asserts that transform.childCount is 0 afterwards, which means layout gives up. I still need to confirm that the current implementation meets both cases.